If the ring fire effect is disabled partway through, onComplete runs at once, but the six-second delayed call scheduled at the start still fires later. That runs the completion a second time, possibly over a newer effect. A disabled effect should finish exactly once.

Right now the effect method schedules onComplete with DOVirtual.DelayedCall(6, ...) and drops the returned tween. OnDisable calls onComplete directly so the occupied flag is always cleared, and the ring never stays locked. The delayed call is still pending, though. When it fires after the disable, onComplete runs a second time. Judging by the summary comment, onComplete also turns zoom back on. If the object was re-enabled and started a fresh effect in the meantime, the stale call probably ends that new effect early. The fix is to keep the tween in a field and kill it in OnDisable before calling onComplete by hand.

Guarding onComplete with a flag would also stop the double run, but killing the tween is simpler and fits how CardHatch's wobble chain and PotionController's refresh loop now hold and kill their delayed calls. Calling Kill on a tween that has already completed should be harmless, but that is worth confirming. The same is true if OnDisable runs before any effect has started. A test should disable the effect mid-run, then advance past six seconds and check that onComplete ran only once.